Updating a row of SCENARIO_GEN_HISTORY_TXT_TB through its data class does not work. After a row is loaded and some of its values are changed, Update looks for a row that already holds the new values, so the real row stays unchanged. Queries that compare SCENARIO_TXT with '=' also fail on SQL Server because that column is a Text column. This affects Update, Delete and the filtered select. Update should change the row that was loaded or saved. Delete and the SCENARIO_TXT filter should match the exact text, including text that contains wildcard characters.

Right now Update builds one statement and fills it with AddAllParameters. The same @REF_DT, @SCENARIO_ID and the other parameters feed both the SET list and the WHERE clause. The table is matched on every column, so WHERE looks for a row that already has the new values. As soon as a caller changes a field, the statement matches nothing and returns 0, or it hits some other row that happens to hold those values. On top of that, every WHERE ends with SCENARIO_TXT = @SCENARIO_TXT. SCENARIO_TXT is a Text column, which SQL Server cannot compare with '=', so the statement fails before row matching even matters. The same comparison sits in Delete and in the filter that BuildWhereQuery writes when _SCENARIO_TXTSelectFlag is set.

The fix for Update is to keep the values the row had when the object last agreed with the database. I'll keep a private snapshot, _original, taken with Clone(). I take it after a select returns at least one row (only when count > 0), after Insert runs, and in the method that builds a new instance from a DataRow. Update then binds the current values to SET through AddAllParameters as before, and binds the snapshot's values to WHERE under separate @ORG_ names. If there is no snapshot, I fall back to the current object, so code that builds an object by hand and calls Update behaves as it does now. After a successful Update (count > 0), I refresh the snapshot so a second edit and Update finds the row again. If the Update matches nothing, I leave the snapshot alone. One thing I still need to check is that Clone copies all fifteen fields, including the underscore-backed ones.

The code could also be fixed by passing the old values in from the caller. But every caller would have to change, and the object already has what it needs once it loads the row.

For the Text column, I'll compare with LIKE and ESCAPE '!' rather than casting the column. LIKE works on Text directly and leaves the schema alone. The catch is that a scenario text holding %, _ or [ would act as a pattern and could match other rows. So I escape the value first, doubling ! and prefixing those characters with !. AddParameter already turns null into an empty string, and the escape helper does the same, so a null text matches an empty one as before. Update needs the raw text for the statement and the escaped text for the pattern. Delete gets its own @SCENARIO_TXT_PATTERN parameter rather than overwriting @SCENARIO_TXT, which AddAllParameters fills. Update's WHERE uses the escaped @ORG_SCENARIO_TXT. In BuildWhereQuery, the value stored for @SCENARIO_TXT is already the escaped one.

While I'm here I'll write the delete-all statement as DELETE FROM so it reads like Delete. It should behave the same.

A test should load a row, change several fields including SCENARIO_TXT, call Update, and expect a return of 1 and the new values stored. A second Update on the same object should also return 1, which shows the snapshot refreshed. Update on an object built by hand with unchanged values should still match. Select and Delete should hit a row whose text contains %, _, [ or !, and not a second row whose text would only match if those were wildcards. A row with empty text should still match through the null-to-empty path.